When a feature is created in an editing session and then updated in the same session through the external id it was given, the updated feature should be among the task's result features once the session ends. Today this case may be lost, and a regression test should cover it.

The existing test in this area only checks that a task with a line and a plot gets two distinct positive ids and reports both from GetResultFeatureIds. It never edits a feature. The risky path is a feature that is created with CreateFeature, which hands back an external Guid, and then replaced within the same session by a new Feature object passed to UpdateFeature with that Guid. The update probably keys on the external id while the result set tracks the original object or its id. If so, the replacement could drop out of the results, or it might never get an Id. The place where the task or session links external ids to result ids still needs a look.

I am extending this test rather than writing a new one, because TaskWithTwoFeatures already gives a task with results. The test uses a fresh Session, started with StartSession, and moves the line to distinct coordinates so the update is a real change. It should assert two things: that EndSession returns true, and that moved.Id, the id on the replacement object rather than on the first one, appears in GetResultFeatureIds.